When a project opens, the opening-note popup appears, but its read-only editor stays empty. The project's stored note never gets shown. Users need to see the opening note's text in the popup, because the note is meant to be read before anyone works in the project.

Right now the view's Loaded handler only unsubscribes itself, so it runs once. Nothing puts the note into OpeningNoteEditControl, and the editor opens with no document. The view model already exposes OpeningNoteDocument, which is the stored rich-text note encoded as UTF-8 bytes. The editor takes a document through OpenDocumentBytes. A plain binding probably doesn't work for that property, which would explain why it has to be set from code. Loaded is the first point where the DataContext is dependably the popup's view model.

In the same one-time handler I'll check that DataContext is an OpeningNotePopupViewModel and, if it is, give the bytes to the editor. If there is no matching DataContext, nothing happens. That fits with the view model replacing a null note with an empty string. Because the handler detaches first, loading the view again won't reload the document. That is fine, because the note is fixed for each popup. A test should check that a stored rich-text note shows up in the editor when the popup loads.